When a book page contains limited-range areas, picture scrollers, rotating images or hyperlinks, the loader does not recognise their formatter types, so those objects never show up on the page. Books authored with these objects lose interactive content when opened. The page should load each of these four kinds as a proper whiteboard object. A page that has a limited-range area should also count wrong taps only inside its error-limit areas.

The section loader switches on each whiteboard element's FormatterType. Every known case follows the same recipe: it creates the object, sets ProcedureSliceType from _procedureSliceType, adds it to Children, then calls Initial, LoadXML(el) and DrawObject. The four formatter names for LimitedRangeObject, PictureScrollObject, RotationImageObject and HyperLinkObject have no case, so those elements fall through and are dropped. I add four cases that follow the existing recipe exactly. A generic factory keyed by type name would be shorter, but the rest of the switch is written out case by case and I would rather not restructure it here. The hyperlink formatter name spells "HyperLink" while the model class is Object.HyperlinkObject, so the mapping needs to be explicit. Writing Object.HyperlinkObject qualified probably avoids clashing with another HyperlinkObject name, and that is worth checking.

For the limited-range case I also set HasErrorLimitArea to true, because the page's wrong taps should count only on its error-limit areas. How that flag is consumed elsewhere still needs a look. The test's shared object XML grows into a template that takes a kind and an identifier and carries the attributes each kind reads. The book test asserts that each of the four loads as its exact model type, and that the existing ErrorCount of 2 and the answer groups stay unchanged.